CompactRepairAccessDB only handles Windows-style paths. When it is given a path with forward slashes, such as the ones the tests build under Mono, it cannot separate the folder from the file name. Because of this, the compacting test has to rebuild the path with backslashes itself. The routine should accept either separator, so callers, and the test, can pass the database path exactly as they have it.

Right now clsAccess_Local.CompactRepairAccessDB copies sDBFILE into sTemp. It then strips everything up to each backslash in turn until only the file name is left, and uses that to split the folder from the name. A path such as /tmp/x/idx.mdb has no backslash, so the loop never trims anything and the split is wrong. The test Compacting_keeps_the_data_and_delete_all_then_index_starts_anew works around this with sWindowsPath, built from Path.GetDirectoryName plus a literal backslash. I'd rather fix the routine than keep a workaround in every caller. Normalising "/" to "\" in sTemp before the loop is the smallest fix, and it keeps the existing InStr/Right loop unchanged. It probably also covers mixed separators. Whatever later code rebuilds the folder part from sTemp's length still needs a look, to be sure it slices the original string consistently. Replacing one character with another keeps the length the same, so the slicing should line up.

The test should then pass m_sDbFile directly to both calls, with and without the "DB_PASSWORD_PLACEHOLDER" password. It keeps asserting that only one file remains in the folder and that the data survives. That pins down that compaction writes back in place, with no leftover temp file, when given a forward-slash path.